FoodMgr loads the random food materials by starting its count at an enum member named RandomMaterial1. That name says nothing about food. The starting point should read as the food material base, so intent is clear at the call site. The loaded materials and dictionary keys must stay exactly the same.

Right now FoodMgr.Init loops i from 1 to _randomMaterialCount, which is 5. For each i it calls PreloadReses.Instance.InstRes<Material> on the PreloadResType value RandomMaterial1 + i - 1 and stores the material in _randomMaterialDic[i]. This depends on RandomMaterial1..5 being consecutive in the enum, as its summary warns. The code works, but "RandomMaterial1" hides the fact that this is the food base. I am not renaming the existing members, since other code may refer to them and that needs a check. Instead I add FoodMaterial1 as an alias equal to RandomMaterial1 and use it in FoodMgr.

The alias goes after Grass, so no ordinal shifts and Grass keeps its value. I also update the enum comment and the FoodMgr comments to the new name. A test should check that FoodMaterial1 equals RandomMaterial1, and that keys 1..5 of _randomMaterialDic still hold RandomMaterial1..RandomMaterial5. One edge case needs care: code that converts the enum to a name (ToString, Enum.GetName, or a switch over the values) now sees two names for one value, so it is probably worth checking.